When a second local player joins with a new gamepad, the co-op character selection is meant to pause the game and slide open. Because the game is paused at that point, the veil and panel never finish opening. The selection should open fully while the game stays paused.

In the opening code, `SelecaoPersonagemCoop` turns on `canvasBackground` and fades its Image to 0.95 over 0.2s. It also moves `frame` to anchored x = 0 over 0.4s and clears `opening` in OnComplete. Both tweens use DOTween's default scaled update. A join probably pauses the game by setting Time.timeScale to 0, so these tweens never advance. The frame stays off screen, and `opening` probably stays true, which could block the buttons.

The fix is to mark both tweens with SetUpdate(true) so they run on unscaled time. I prefer that to changing the pause logic, because the game should stay paused while the player chooses. I should check the closing tweens and any other tweens in this class as well. A test should join from a gamepad and run half a second. It should then confirm timeScale is 0 and the frame's anchoredPosition.x is 0, and that the confirm button still works.